This record type 10 field description still uses the short, cryptic condition code C and the generic Numeric value type. It also imports value-extractor and units namespaces it never uses. The sibling type 10 field descriptions are moving to the library's descriptive enumeration names at the same time. This one should follow suit: the condition should read as dependent, and the value type should be stated explicitly. That keeps the descriptions consistent and readable. The 1 to 9999 inclusive range must still be enforced.

Right now CondCode returns eCondition.C, and ValueConstraints builds a ValueConstraints with eValueType.Numeric around an InclusiveRange from "1" to "9999", with both flags false. The file also imports Library_AN.Units plus the ValueExtractors and ValueExtracts namespaces. Nothing in the class appears to use them. The sibling Type10 files that describe lip print fields get the same treatment. C becomes eCondition.Dependent, and Numeric becomes a more specific value type, NonNegativeInteger for their table lookups. So I am bringing this class into line and dropping the stale imports here too.

For the condition code the mapping is direct: C becomes Dependent, and the meaning is the same. For the value type I am setting eValueType.String, not the NonNegativeInteger the siblings use. The range bounds are still passed as the strings "1" and "9999", and the two false flags still go to InclusiveRange unchanged. I have not confirmed how InclusiveRange compares values when the type is String, whether numerically or by text order, so that still needs a look. A textual comparison would treat values like "10" or "500" very differently from a numeric one. Probably the other remaining uses of C and Numeric across the project need the same update. I should check whether any code still refers to the old names.

A test should pin down the boundaries. "0" must fail and "1" must pass. "9999" must pass, and anything above it must fail. Multi-digit values in between, such as "10" and "500", must be accepted. The test should also confirm that CondCode reports Dependent.